Some local names in the ZenveTor.Utils helpers make the code harder to follow than it needs to be. In the routine that converts dictionary values to property types, the per-type fallback is called `withvalue`, which hides that it is the default used when the incoming string is empty. `ChangeDicKey` copies its fixed key array into a separate list, then indexes the list and the array side by side for no reason. The code should read clearly, with names that say what they hold and without redundant copies. Behaviour must not change at all: the same conversions, the same defaults and the same key renames.

The conversion routine reads a string from the dictionary for each property and picks a fallback based on the property type. Strings get "", Booleans get a fresh bool, Decimals get zero, and anything else gets the default of its underlying value type, or 0 when that type is not a value type. Then, for non-generic types and for Nullable<>, it returns that fallback if the string is null or empty, and otherwise converts the string. The variable holding the fallback is named `withvalue`, which reads almost like the opposite of what it is. I will rename it to `defaultValue` everywhere it is declared, assigned and used. That matches the existing comment about "the default of the (underlying) value type". Nothing else in the branch changes, including the Boolean rule that only "1" or "on" become true.

In `ChangeDicKey`, `orgKeys` is a List<string> filled with AddRange from the `orgKey` array and never changed afterwards. The loop bound uses `orgKeys.Count` and the lookup uses `orgKeys[i]`, while the paired `newKey[i]` comes from the array. The copy adds nothing and makes the positional pairing that the comment warns about harder to see. I could make both collections lists instead, but the simpler route is to drop the list and loop to `orgKey.Length`, indexing `orgKey` directly. Both sides of the pair then come from arrays declared next to each other. The list held exactly the array's contents, so the count and every element are identical and the renaming is the same.

This is one step in a wider naming cleanup. In the other files, the lock flag `b` becomes `lockTaken`, and the heartbeat backoff variables get descriptive names. I will keep this file consistent with that: local renames only, no change to signatures or public members. Since the variables are local, no callers need to change.

No new behaviour needs testing, but the existing behaviour is worth pinning down so the refactor is provably neutral. For conversion, tests should cover an empty string for a string, bool, decimal, long? and DateTime property. They should also cover "on", "1" and "yes" for bools, and "5" for an int?. For `ChangeDicKey`, a dictionary containing each of the ten original keys should come out keyed by the matching short name. A dictionary with an unrelated key should be left alone.